The tutorial helper code in CastleLife.View no longer builds against the updated MVC layer. It still reaches proxies through the mediator's Context, sends view notifications through a View property, and reads a display object's location from Transform. The mediator and display object types no longer offer those members under those names. Until the code follows the current API, tutorial marker icons, section UI toggles, camera focusing and the on-screen visibility check are all broken. Behaviour must stay exactly as it is: same proxies, same notifications and payloads, same 85%-height aim point.

Right now this helper works through `ParentMediator` in several places. `gameItemCollectionProxy` gets the `PlayerProxy` through `ParentMediator.Context.RetrieveProxy<...>()`. `SetTutorialConditionUIState` gets the `UnityViewProxy` window manager the same way. `AddMarkerIcon` sends `UnityIngameIconSetNotification` or `UnityIngameIconRemoveNotification` through `ParentMediator.View.SendNotification`, depending on `state`. The camera-focus path sends `UnityCameraFocusTileObjectNotification` the same way. Both the focus code and the visibility check start from `displayObject.Transform`, raise it by 0.85 of the object's height, and project it through the isometric transformation.

The MVC layer has moved to new member names, and the other mediators are moving with it. `Mediator.View` becomes `GetView()`, `Model.GetProxy` becomes `GetProxy` on the mediator, controller sends become `GetController().SendNotification`, and view broadcasts become `GetView().NotifyObservers`. This file still uses the old names, so it stops compiling the moment the base types change. The cause is only the naming. None of the tutorial logic has to change.

I will call the new members directly rather than adding compatibility properties named `Context` or `View` on the mediator. Shims would leave two vocabularies in the codebase, and the other mediators are already being moved to the new names. So proxy lookups become `ParentMediator.GetProxy<T>()`, and the three notifications go through `ParentMediator.GetView().NotifyObservers(...)`.

I have to keep the two dispatch routes apart. In the new scheme, `NotifyObservers` on the view is for broadcasts to observers, and `SendNotification` on the controller is for requests the controller handles. All three notifications here are view-side broadcasts: icon set, icon remove and camera focus. So each belongs on the view route. Sending any of them to the controller would quietly change who receives them. The payload initialisers should stay identical: `Item`, `Asset`, `IconId`, `Offset`, `TileObjectItem` and a `Duration` of 0.75.

The risky rename is `displayObject.Transform` becoming `displayObject.Position`. The old member was used as a `Vector3F` base point. The new `Position` must be that same world-space base point, not a screen-space or pivot-adjusted value. If it differs, the aim point moves and both the camera offset and the visibility test break without any compile error. I still need to confirm this in the display-object interface. The local variable named `Transform` holds the `IsometricTransformation`, and the rename also makes it clear that the two are unrelated. The `Facade.RootDisplayObjectGroup` lookups, `Facade.Camera` and the 0.2 to 0.8 viewport bounds need no change. I also need to check that whatever type `ParentMediator` is actually exposes `GetProxy` and `GetView`. Other tutorial-condition classes probably use the same old calls and should be moved in the same pass.

For tests, I want to check four things. Toggling a marker on and off should deliver the set and remove notifications to a view observer with the expected item and icon id. A focus request should produce a camera-focus notification with the same offset as before for a fixed display object. The visibility check should give the same answer for an object placed just inside and just outside the middle of the viewport. Finally, both proxy getters should resolve the registered `PlayerProxy` and `UnityViewProxy`.